Under Mono, the main form breaks in two ways. Minimizing the window does not run the client-resize handling. Editing a page definition in the grid can lose the edit, because the grid's rows get reset in the middle of the edit. Both should behave as they do on .NET.

Layout is handled in MainForm_ClientSizeChanged. Mono raises SizeChanged when the window is minimized but does not raise ClientSizeChanged, so that handler never runs then. I will subscribe to SizeChanged right after InitializeComponent and forward to the same handler. I guard the call with Visible so it does not fire during construction, before the form is shown. On .NET this probably makes the handler run twice on some resizes. I still need to check that it is idempotent.

The edit handler calls dSKS.AcceptChanges() directly. The comment explains why: it clears change tracking, and terminate relies on pageDefChanged instead. On Mono, AcceptChanges resets the grid's rows while the edit is still in progress. Deferring the call with BeginInvoke makes it run after the current event finishes. isPageGroupSettingUpdated and pageDefChanged are still set synchronously, so the unsaved-edit detection is unaffected. Tests should check that an edited cell value survives, and that pageDefChanged is set after the edit.